Localizing a form leaves the items of any context menu attached to a control untranslated. They keep their resource keys, such as "albl_Roof", as their text instead of the localized string. Right-click menus should come out translated the same way as the rest of the UI.

In the localization walk, when a target is not a ToolStrip, the code just returns. A ContextMenu is not a ToolStrip, so its MenuItems are never visited, and their Text stays as the raw key. The fix belongs at that early-return spot. Before returning, if the target is a ContextMenu, I loop over its MenuItems and call localization.Localize on each one. Handing each item back to the existing Localize entry point means nested items and the usual key lookup are probably handled the same way as everywhere else. I do not need a separate text-replacement path.

Whatever reaches a control's ContextMenu property still needs a look, to make sure the menu is actually passed to this code as a target. The test should build a Control whose ContextMenu holds a MenuItem with text "albl_Roof". It then localizes the control with the JalbeRex.ail file and asserts that the first menu item reads "Roof". The control is disposed afterwards.